The IA state code has naming problems that make it harder to read and maintain. A parameter of the spawn-manager setup uses a leading underscore, which is the style for private fields. The border check names its argument "sbject", a misspelling. Several state classes store the game manager in a field spelled "_gameManger". The idle state's Init calls its GameManager argument "playerState". These names should be corrected and made consistent, with no change in behaviour.

In the abstract IAState base class, InitSpawnManagers takes a CustomPrefabCollection named _spawnManagersCollection. It goes through the collection, gets each item's SpawnManager component and gathers the spawned objects into a list. The underscore prefix makes the parameter look like a field, so I'll rename it to spawnManagersCollection. CheckBorders takes a Transform called "sbject". I'll rename it to subject, and that changes only the nested position comparisons against border.x, z, y and w. I'm leaving those comparisons and the true result exactly as they are. SetBorders fills in a temporary Vector4 and then returns it on the next line, so I'll return the object initializer directly. The floor and ceil arithmetic and the offset subtraction stay the same.

The subclasses need the same cleanup. IAFallState, IASwingState and IARunState each declare _gameManger, and I'll rename it to _gameManager. IARunState also reads .player through that field, so that use gets updated too. In IAIdleState, Init's argument becomes gameManager so it matches the other overrides. The rename in CheckBorders is local to the method, and the override keeps the same signature, so callers don't change. Before finishing, I still need to search for any other references to _gameManger in these classes. This is purely a rename and simplification, so there is no new behaviour to test. The useful check is that the project compiles and that the border checks keep returning the same results for positions inside and outside the bounds.